Burying a red packet misbehaves. Non-numeric text in the count field crashes the send after the loading overlay is already up. Some amounts lose a cent, so 0.29 yuan is sent as 28. The keyword (secret) check box also keeps its state from an earlier opening and no longer matches what the page shows. Burying should reject a bad count with a tip, charge exactly the typed amount, and follow the box as shown.

In BuryRedBagPageController the send path shows loading and then calls Convert.ToInt32 on GeShu.text. Bad input throws at that point and the overlay is left up. I will parse with int.TryParse before ShowLoading and, on failure, show the "个数格式有误" tip and return. Yuan becomes cents by casting ZongE × 100 to int. Because 0.29 × 100 is 28.999…, the cast gives 28. Rounding to two decimals before the cast removes the float error and still drops real sub-cent fractions, so 1.239 stays 123. Rounding to whole cents would change that existing behaviour, so I will not do it.

Is_Encrypt is static and its click handler flips it blindly. A tick followed by a close leaves it at 0 while the reopened box shows unticked. I will set it from m_SelectBox.selected when the page opens. The balance observer should also be tied to buryPage so a closed page stops updating.

The tests should check the tip and that no LoadingPage appears for "x". They should check that burying 0.29 from 10.00 leaves 9.71. A level-3 player who ticks, closes, reopens and buries must send encrypt 1.